Queries that filter with StartsWith or EndsWith on a string column fail when they run. The SQL built for these calls has an unbalanced closing parenthesis after the parameter name, so the database rejects the statement. This happens whether the argument is a captured field, a property, or a literal constant. StartsWith and EndsWith should produce valid LIKE conditions that match on a prefix or a suffix. The tuple that the expression parser returns should also expose its two parts by meaningful names, so callers such as the inner-join helpers can read them without relying on position.

When the visitor sees a StartsWith or EndsWith method call, it builds an ExpressionNode. For StartsWith the value is the argument with a trailing "%", and for EndsWith it has a leading "%". The node gets a parameter name: "@" plus the member name for a field, the cleaned declaring type and member name for a property, or "@constant_" for a constant. In each case a random number is appended. The NameString fragment is then built as "[callerName] LIKE " + node.Name + ")". Nothing opens that final parenthesis. The fragment ends up in the WHERE text as something like "[Name] LIKE @Name_123)", and that is a syntax error, or it silently unbalances whatever grouping surrounds it.

The fix I want is the smallest one that keeps the fragment self-contained. I will wrap the parameter as "LIKE (" + node.Name + ")". The other option is to drop the stray ")". Both give valid SQL, but I can't rule out that other parts of the builder expect every generated fragment to end in a closing parenthesis. Balancing the pair locally is correct in isolation and leaves the surrounding concatenation alone. "LIKE (@p)" is valid T-SQL and has the same meaning as "LIKE @p". The bug is copied into six branches (field, property and constant for both StartsWith and EndsWith), so all six need the same edit. If only some of them are fixed, the behaviour would depend on how the argument was captured.

There are edge cases to leave alone here. The field and constant branches start NameString with a space but the property branch does not. That difference was already there, and I won't change it now, though it is worth checking how fragments are joined. A null value still becomes an empty string with the wildcard, so a null argument matches everything or anything that ends with nothing. That behaviour is not affected. The Random-based names are also untouched. Contains probably has its own branch, and I should check that it does not carry the same stray parenthesis.

Separately, GetExpressionNode returns an unnamed tuple of List<ExpressionNode> and string. I am naming the elements paramNodes and queryString. Positional deconstruction and Item1/Item2 access keep working. The inner-join code in V3 reads tableExpressionQueries.queryString and tableExpressionQueries.paramNodes, but it reads joinExpressionQueries.nodes. That last one has to become paramNodes so the names match everywhere. I still need to check whether those values come directly from this method or through a wrapper that already named the elements.

Other edits are part of the same effort. The store-procedure code now calls ExpressionQuery.removeCharacter as a static helper rather than as an extension. It also passes parameter nodes explicitly to ExecuteNoQuery, using an empty list when there are no parameters. The comments there stress that the naming rule must be the same at creation time and at lookup time, so removeCharacter has to behave exactly as it did before. In this file, the property branches call this.removeCharacter. If removeCharacter is now static, that call needs a look.

Tests should cover StartsWith and EndsWith with a local variable, with a property of a captured object, and with a literal. Each should check that the generated query string has balanced parentheses and reads "[col] LIKE (@name)". Each should also check that the parameter value carries "%" on the correct side. Running such a query against a real database should return the prefix or suffix matches rather than fail. Another test should read the result by the element names paramNodes and queryString, to pin down the named tuple.